The local mod loader works, but it is wordier than it needs to be, and that makes it hard to review alongside the dependency auto-fill and online-lookup work that is landing now. Multi-line comments hold single sentences. The missing-folder case builds an empty file list just to loop over nothing. The mod cache is reset to empty in two separate places. I want this part of the loader written more compactly, with no change in behaviour: the same warnings, the same ordering, the same cache versioning, and the same online lookup.

Right now the loader warns when the mods folder is missing. It then still builds a file sequence with a ternary that yields an empty collection when the folder does not exist, and runs a foreach over it. The "nothing to do" case is spread over two lines that both test Directory.Exists. I can fold this into one if/else: warn when the folder is missing, otherwise enumerate the accepted files directly. Either way the rest of the method still runs with an empty Result, so the trace, SetOutput, SetShowProgress(false) and ReloadFolder calls happen exactly as before, and the Result.Count == 0 check stops before the online step.

The cache handling is the clumsiest part. Today Cache is declared unassigned and filled inside a try: it is parsed if the file exists and replaced with an empty object if the version differs. The catch also sets it to an empty object, and after all that the version key is written unconditionally. There are two resets and one overwrite for a single rule, which is to keep the cache only if it parses and carries the current CacheVersion. I'll start Cache as an empty object, keep only the read and parse inside the try, and have the catch just log through WarnQuiet. After that, a single check replaces Cache with a fresh object holding only the version when the stored version does not match. An empty or unreadable cache has no version, so it falls into that branch and ends up stamped as well. When the version matches, the stored value is already correct. So StartOnline receives the same object contents in every case as before.

One edge needs a look before I settle on this. The (int?) cast of Cache["version"] now runs outside the try. A cache whose version field exists but is not a number could therefore behave differently than it did inside the try. I should check what that file can realistically contain before relying on this layout.

The compatibility block is only reshaped. The comparison of the two full paths becomes an instance Equals with OrdinalIgnoreCase, which is equivalent because GetFullPath does not return null. The braces around the single try/catch statement go away. The exception filter that lets OperationCanceledException pass through stays as it is, and so does the warning text.

The rest is comments and declarations. The summaries on LocalResourceFileData and on the Files dictionary fit on one line each. CurrentVersion and LatestVersion share a type, so they can be declared together, with the summary noting what LatestVersion means. In LoadOnline, the inline remark that cached versions are shown without network belongs in the method summary next to the explanation of the hash-keyed cache, so I'll move it there instead of keeping it beside the Found dictionary. None of these edits change the public shape. The fields keep their names, types and accessibility, so callers elsewhere in the launcher need no change.

For tests, the useful checks are behavioural. A missing folder should produce the warning and an empty output with no online call. A cache file with a stale or absent version should reach StartOnline as an object containing only the current version. A cache with a matching version should reach it unchanged. An unparseable cache file should log quietly and still produce a versioned empty cache. Mod ids should be filled only when the compatibility folder matches the loaded folder, ignoring case.